The capture graph setup treats one preview-rendering result as non-fatal by comparing it against the bare number 262782. Readers cannot tell which DirectShow status this is or why it is tolerated. The check should name that status so the intent is clear and maintainable.

After the capture stream from _srcVideo is rendered through the compressor into the mux, the code asks _graphBuilderCapture to render a preview stream. A failing HRESULT aborts the build unless it equals the literal 262782, and the comment repeats that number. It is probably the DirectShow success code meaning that no separate preview pin exists and a tee was inserted instead. That would explain why it is tolerated: the capture path is already rendered, so recording does not depend on preview. A raw integer hides all of this.

I will compare against DsResults.S_NoPreviewPin and reword the comment to use that name. This gives the same value with clearer intent, and the condition keeps the same shape. I still need to check that DsResults.S_NoPreviewPin really equals 262782 in the DirectShowLib version we reference, and that the matching namespace is imported. A test would pin down that this status is not thrown while other failing HRESULTs still are.